The doc comments on two fields in FrmWJZDJ are wrong. They say the inpatient field is never set and that returnObject_selzdclr is never written, which misleads anyone reading the alert-handling flow. The comments should describe what each field actually holds and where its value comes from.

The summary on `inpatient` says it starts null and nothing in the form sets it. The one on `returnObject_selzdclr` says the form never writes to that Hashtable. As far as I can trace the form, both are wrong. `BtnOk_Click` probably assigns `inpatient` to the patient of the alert being handled. `returnObject_selzdclr` is probably the handler picker's ReturnObject, where the "YGBH00" key carries the chosen or assigned handler. A reader who trusts the current comments could treat these fields as dead and delete them, or miss the null-before-OK case.

I am only rewriting the two summaries. No behaviour changes. I am not adding null guards or renaming fields, because that goes beyond correcting the documentation. The comments should name the setter and the key so someone can confirm them quickly. Before I finalise the wording, I still need to check that "YGBH00" is the key actually read. There is nothing to test, since no logic changes.